The human-readable text on this barcode lands on the wrong side of the bars. If I ask for the text Above (or AboveEmbedded), it is drawn below the bars. If I ask for Below, it appears on top. Several other barcode types show the same inversion.

The text should sit where the chosen text location says it should. Anyone laying out labels or documents depends on that placement.

The drawing and width calls in this class also use names that are hard to follow and do not match the other barcode classes. They should read consistently with the rest of the barcode code.

When a text location is set, the render method builds one text box. It starts at top plus the top quiet zone and spans totalWidth by totalHeight, which by that point holds only the bars plus the text. That box covers both the bar area and the text area, so the alignment flag alone decides whether the text ends up over or under the bars. Today the method picks PDFTextAlign.BottomCenter for Above and AboveEmbedded, and TopCenter otherwise. Bottom alignment pushes "above" text to the bottom edge, under the bars, and top alignment does the opposite.

The fix is to swap the two branches, so Above and AboveEmbedded get TopCenter and the rest get BottomCenter. I could instead shrink or move the text box so it only covers the text strip. But the surrounding code and its comments deliberately size the box over the full area and rely on alignment. Swapping the flag is the smaller change and matches how the sibling barcode classes are being fixed.

In the same pass I'm moving the calls to Renderer.FillRectangle and Renderer.DrawText, and calling barCode.GetWidth(1) for the width. The current names rty, rtx and rzd are unclear. The other barcode classes are also moving from BarcodeDrawer to Renderer, so this class will match them. I still need to confirm that Renderer exposes these members with the same argument order, and that GetWidth(1) returns what rzd(1) did.

A location of None still skips text. A null backColor still skips the background fill. The per-bar math should not change, including the half-reduction trimmed from each side of a bar.

Tests should cover three cases:
- For Above and AboveEmbedded, the text's vertical position is above the bars.
- For Below, the text sits under the bars.
- Bar geometry is unchanged. For example, Bars {1,1,2} with xDimension 0.864 and reduction 0.2 should still give a first bar 0.664 wide, starting 0.1 in, with a return of 3.456.